A local array in ReportContainerService, used when checking whether a formula's expression type change keeps the field compatible, is named with a misspelling ("Comperable"). Correct the spelling so the code reads clearly and searches for "Comparable" find it. Behavior must not change.

When a sub-item's formula changes, the code compares the old and new LlExprType. If they are equal, or if both belong to a small set of scalar types that includes Boolean and Date, it treats the change as compatible. In that case it calls oldSubItem.CopyFrom(subItem, ignoreCollections, true, forceSaveInvalidFormula) instead of rebuilding the field. That set lives in a local array named stringComperableTypes. The name is misspelled, which makes the intent harder to read and hides the array from anyone searching for "Comparable".

I'm renaming the local to stringComparableTypes and updating both places in the compatibility condition that call Contains on it. The array's contents, the validTypeCheck guard and the CopyFrom call stay as they are. Because it is a local variable, nothing outside this method can refer to it. A test is hardly needed. If one exists, it should confirm that changing Date to String still goes down the copy path.